The async completion callbacks in the CPE service client store their event subscribers in private fields with two-letter names such as km, kn, ko and kv. Nothing in these names ties a field to its operation, so anyone reading or debugging a completion callback has to trace each field back to its event to know which handler it holds. I want every one of these backing fields to have a descriptive name that says which operation's completion it holds. Behaviour must stay exactly the same: handlers raised under the same conditions, with the same arguments.

Each OnXxxOperationCompleted callback in this part of CpeService works the same way. It checks whether a private delegate field is non-null. If it is, it casts the object argument to InvokeCompletedEventArgs, builds the operation-specific CompletedEventArgs from Results, Error, Cancelled and UserState, and invokes the delegate with this as sender. If no one has subscribed, the completion, including any error, is silently dropped, as the doc comments warn. The trouble is only in what the fields are called. km holds confirmacionDefinitivaCPEFerroviariaDG, kn the automotor DG variant, ko ductos DG, kp consultaCPEFerroviariaPorNroOperativo, kq through ku the editar operations, and kv and kw the two autorizarCPEAutomotor ones. The letters are assigned in an order I can't make sense of, and nothing about the call site tells me whether the right field is being checked.

I'm going to name each field after its event with a Handler suffix, for example confirmacionDefinitivaCPEFerroviariaDGCompletedHandler. The suffix keeps the field distinct from the public event of the same stem, so it can't collide with the event name. I considered collapsing the callbacks into a generic helper, since they are all near-identical. That would change the structure of client code that is regular and easy to compare against the service contract. The problem is readability of names, so a rename is the right size of change.

The rename has to be consistent everywhere a field appears, or the class won't compile. That includes the other partial-class files. The field declarations live in a separate file, where kv, kw, kx, ky, lg, kn and the rest are declared together. The custom event accessors read the field and pass it by ref to Interlocked.CompareExchange in their add/remove loops, so those ref arguments must change too. Other completion callbacks, such as OneditarCPEConfirmadaDuctosOperationCompleted with lj and OnnuevoDestinoDestinatarioCPEEmisionDestinoDGOperationCompleted with kg, need the same treatment. At least one doc comment mentions a field by its old name ("When kg is null…"), and that text should be updated as well.

The main risk is a swap: if km and kn were ever crossed, subscribers to one event would get another operation's args type, or the build would fail on a delegate type mismatch. The delegate types are distinct per operation, so the compiler catches most mismatches. Within each callback I make sure the null check and the invocation name the same field, and that the field's type matches the EventArgs constructed. Since the fields are private, no external caller can depend on the old names. Reflection-based code in the project would be the only exception and probably doesn't exist, but a quick search for the old names as strings is cheap.

The logic stays as it is. The null check, the cast, the argument order and the drop-on-no-subscriber behaviour all remain. One existing quirk is that the field is read twice, once for the check and once for the call. An unsubscribe between those two reads could in theory null it. I'm not touching that here, to keep the change purely a rename.

A test should subscribe to a few of the renamed events, such as confirmacionDefinitivaCPEFerroviariaDGCompleted and autorizarCPEAutomotorDGCompleted, and drive the matching completion callback. It should assert that the right handler fires once with the expected Error, Cancelled and UserState, and that handlers for other events do not fire. With no subscriber, it should assert that the callback returns without throwing. It should also check that unsubscribing through the event accessor stops delivery.